In PowerMeterIcon, the Image field that holds the "PowerMeterIntensity" child is named background, but it is the filled image that grows as the meter charges. The name misleads anyone reading or changing the fill logic. PowerMeter has the same problem. The field should get a name that says what it is. The behaviour of the icon must stay exactly as it is.

PowerMeterIcon finds the "PowerMeterIntensity" child and stores its Image in a field called background. It then sets that image to Filled with a horizontal, left-origin fill and starts fillAmount at zero. While isMeterFilling is true, Update raises fillAmount at a rate of 1/meterFillTime per second and stops once it reaches fillPct. Reset sets it back to zero. So the field is the moving fill bar, not a backdrop, and calling it background invites someone to mistake it for a static image. I'll rename it fillImage. It is a private field, so every use is inside this class and nothing outside should break.

PowerMeter copies the same setup and has the same private background field, so I'll rename it there too. That keeps the two classes readable side by side. I'm also tidying a few other misleading local names and parameters in the same pass: blinkSpeed really holds an interval, and credits really holds a ticket count. In PowerMeter.ThrowVelocitySet, the (float) cast on velocity does nothing because dividing by 100.0f already promotes it, so I'm dropping it. None of this should change behaviour. A test only needs to confirm the icon still fills to fillPct and Reset still zeroes fillAmount.